CadEditorViewModel is split across many partial files, and several of them declare the same private fields and constants again: the session, the mesh compiler, the B-rep editor state, SplitCollarFrozenScopeLimit and others. The class cannot build with these duplicate members. Each member should be declared exactly once, so the view model compiles and behaves as it did before.

Each partial file of CadEditorViewModel has grown its own copy of shared state. In this file that means _brepEvaluator, _brepInput, _brepLoadedFingerprint, _brepCancellation, _brepInputGeneration, _brepHasDraftText, _brepContinuity, _brepSelection, _session, _meshCompiler and SplitCollarFrozenScopeLimit. These copies also use non-nullable types where other files use nullable ones. Because all parts form one class, every repeat is a duplicate member and a compile error. I am removing these declarations here and keeping the rebind and parameter-editing fields that belong to this file. The other partial files drop their own repeats the same way.

The risk is removing every copy of a member. _brepInput, _brepSelection, _session and a few others lose their declaration in each file I am touching, so I still need to confirm that exactly one declaration of each survives somewhere in the project. Where the copies disagree on nullability, that survivor decides the annotation. The nullable form matches how the fields are null-checked.

BrepOptions stays here with camelCase naming and indented output. Another file's version, which is compact and uses relaxed escaping, goes away, so I should check that callers are fine with this one.

The main test is that the solution builds. A reflection check that CadEditorViewModel has one of each field would guard against this happening again.